When a send to a host throws in the task-based HSI request queue, for example because the host's port went away, the request that failed is never completed. Its caller waits forever, and that device's later requests stop being sent. A failed send should end that one request with a failure status, and the queue should carry on so the device's next request still goes out and succeeds. A regression test should cover this.

Today the ProcessQueue loop in TaskBasedHsiRequestQueue awaits _processor.SendAsync with no guard. If the host comm throws, the exception leaves the loop. current.MarkAsProcessed is never reached and the request's async result is never set. Anyone blocked on its wait handle hangs, and the queue probably stops draining, so the same device's later requests never get sent. The await is there on purpose to keep sends one at a time in queue order, so I'll leave it alone.

I'll put a try/catch around only the send. The handler logs an error entry naming the device and the exception, then completes the request with SendMessageFailedAtComms as an error status, then continues to the next item. I skip MarkAsProcessed on that path, and I still need to check that the item isn't picked up again or left in a bad state. Catching at this point, rather than letting the whole loop fault and restart, keeps ordering and touches only the one request that failed. The test double TestHostComm needs a way to throw once on a given host path; I'll call it FailOnce. The test queues two requests to device A and makes the first send fail. It checks that the first request completes within the timeout with a status that is not successful, and that the second completes with Ok, which shows the queue kept going.